The test harness's Press fires any registered button, even one on a hidden panel, so tests can close panels by re-pressing buttons that live on menus no longer visible. Taps should behave like a real phone: only visible, interactable buttons respond. The network tests must follow that rule.

Today MenuScene.Press looks the name up and invokes it without checking whether the target is active in the hierarchy or interactable. Because of that, the network test closes the support panel by pressing "support" again, even though that button sits on ui_menu, which is hidden while the panel is open. It also calls tapsel.isee() directly instead of tapping a button. Once Press refuses hidden or non-interactable targets and returns false, the re-press of "support" stops working.

The fix is to use the buttons that actually sit on the open panels: "support_back" on support_panel and "isee" on msgallpanel. Both call the same handlers as before. The test keeps asserting that msgallpanel closes and that the server logs the "isee" request as ok. Going through Press rather than calling the method directly also shows the button is reachable while the message panel is showing.